The calibration form's tests cover only part of the RA30 modules. The 103 (3AD) tab has tests, but the 104, 106, 107 and 109 tabs have none. Nothing checks that applying settings reaches the module's parameters, that the 104 BV calibration computes and loads a gain, that the 106 reads its current settings and fills its calibration lists, or that the 107 and 109 rows select the right range. Nothing checks that any of their tables survive an EEPROM (or RAM) write and read-back. I want each of these paths exercised through the UI, as a user would drive it, so regressions in these modules show up.

The existing tests open the form through `Connected`, press buttons with `Click`, fill fields with `UI.Set`, and look at the module buffer through `ModuleParameters(slot, change)`. That helper can also preset parameters the way a user program would before the form connects. The current module test looks up its controls on the whole form, and the 3AD names are unique, so that works there. The 104, 107 and 109 pages reuse plain names such as `btnApply`, `txtE2PVer`, `btnWriteE2P`, `dgvCh1` and `dgvCh2`, so a form-wide lookup would be ambiguous. I will add a small `Tab(f, slot)` helper that returns the page of `tbcChkCal` at index 1 + slot, since slot 0 is the second page, and scope each lookup to that page.

For the 104 in slot 3, I set `cboBV` to 1 and `cboRange` to 2 and press `btnApply`. I check two things: the button is not left red, and parameter 1 equals 1 * 6 + 2, which pins down how BV and range are packed. Reading the BV gain then gives the nominal 0.88858. That value goes through a DAC register scaled by 65535 and truncated, so the text coming back is not the typed value. Rather than hard-code rounded strings, I will add a `DacGain` helper that does the same truncation and formats to five decimals.

A measured 2.05 V must produce exactly "0.86691" in the text box and in row 2 of `dgvCALCh1`. That value is computed, not yet read from hardware, so I compare it as a literal. After `btnSetBVCal`, I clear the box and read it back, expecting `DacGain(0.86691)`. For the EEPROM step I write under version 24051304, corrupt the cell and the version, and read back. The CAL cell should return in its register form, and an untouched digital table cell (row 11, column 3 of `dgvDigitalCh2`) should still read "1.00000".

For the 106 in slot 4, I preset the parameters: parameter 0 = 2, which is probably a channel-enable mask leaving only channel 2 on. Channel 2 gets rate index 1 in the offset-1 group, sensor index 1 in the offset-3 group, and RTD type 2 in the offset-15 group. Reading the current settings must disable the channel 1 group box and show "100ms", "RTD" and "pt1000 0.1mA" for channel 2. "To List" must switch the inner tab control to the sensor's page and fill the row for that rate. The RAM and EEPROM writes carry separate versions, 24051305 and 24051306, so a read that returns the wrong store is caught.

For the 107 in slot 5, checking row 3 of `dgvCh2` must send range 7 to the channel 2 parameter and clear row 0's check. The gain and offset cells then round-trip through EEPROM. For the 109 in slot 7, checking the AC column on row 9 of `dgvCh1` must set range 9, coupling 2 and sensitivity 500. These are at indices 1, 1 + 2 and 1 + 12, which suggests a stride of two per parameter, probably one per channel. The gain cell round-trips as well.

These tests probably depend on the simulated module or test harness handling these module types' DAC gain registers and their RAM and EEPROM tables. That still needs a look, and it may need extending alongside the tests. Each test should pin down the parameter encoding, the DAC truncation and the version numbers, not just that buttons can be clicked.